The script command `anim` always passes its argument to the animation event as a string. Events whose receivers take an int or a float, such as `anim WeaponShow 4`, therefore don't behave as they do when the Animator fires them. The argument should arrive with the type the receiving method expects, so scripts can drive every animation event faithfully. The header comment should document this as well.

Today the `anim` case picks the target, either the player's view or the object found by the id or name before the colon. It then calls `target.SendMessage(name, parts[2])` with the raw string. SendMessage does not convert arguments, so a receiver declared as `WeaponShow(int)` probably gets no call at all, or gets a mismatch. Only string-taking events like `AtkEvent ATK_0601`, and events sent without an argument, work.

My plan is to find the receiver first. I'll scan the target's MonoBehaviours for a public or non-public instance method with the message name and exactly one parameter. Then I convert `parts[2]` to that parameter's type with `Convert`, which I still need to check handles string, int and float. If no receiver is found, I fall back to string, so current scripts behave the same. When there is no argument, null is still sent.

I prefer reflection over a type prefix in the script syntax because the script stays as the Animator would express it. One caveat: if several components define the same method name, only the first match decides the type. A test should show that `anim WeaponShow 4` reaches an int receiver with 4, that a string event still gets its text, and that a colon-targeted event is unchanged.